Sequence handling picks the wrong behaviour for several sequence settings. A sequence set up for the SME device does not get the SME device selected. A single-measurement sequence does not end cleanly when its stop time is reached, and it does not auto-start. An online-measurement project does not start through the normal menu path. The checks should match the device, interval and project types that sequences actually carry, so that each sequence connects, starts and stops as it was configured.

Right now the start logic defaults desiredDevice to SMP. It switches to SME only when the sequence's DeviceType equals eSE, and then checks eSM. In the timer path, a sequence stops completely when IntervallType is eNoIntervall, or when it is eIntervallMeasure and AllIntervallsStarted() is true. Otherwise only the measurement stops. AutoStart sets startOnline only for eNoIntervall. The direct menu-handler start runs only when ProjectType is eSimpleMeasure.

The cause is that these comparisons use enum members that do not match the type values sequences are built with. So the SME branch, the single-run end and auto-start, and the online-project start probably never fire for a real sequence. I will compare against eSME, eSingleMeasure and eOnlineMeasure instead. I am keeping the structure of each condition. In the stop condition, && already binds tighter than ||, so the interval-measure case still needs AllIntervallsStarted(). The comments describe the intended behaviour already, so only the member names are wrong.

The stop handler elsewhere has the same split, but it tests eIntervallSave. It has to use the same single-measure member, or the two stop paths will disagree about when a sequence ends. Its comment about save intervals probably needs another look too. The view code that builds the trigger-logic description compares against eANone and eCNone. It needs to use e1A and e1C for its single-condition cases. A test should check four things. An SME sequence selects the SME device. A single-measure sequence with AutoStart starts online and ends at its stop time. An interval-measure sequence keeps its timer until all intervals have started. An online-measure project goes straight to the menu handlers without the start dialog.